The options menu script has small leftovers that make it harder to read. A comment points to "line 257" for the Length check, and that number goes stale whenever the file is edited. One assignment to controler is written twice over. Tidy both without changing behaviour.

In GuiOption_v2, the comment above the Screen.resolutions.Length != 1 branch explains why resolutions can stay null. It says the Length check "at 257" keeps it from being indexed. A line number will drift as soon as anything above it moves, so I'll point to the method instead and say the check lives in OnGUI. That is where the comment's guarantee is enforced, and I should confirm the check really is in OnGUI before writing that. In the xbox_controler_p branch, controler = controler = "Manette Xbox 360 " + ... is a chained self-assignment. It compiles and does the same thing as a single assignment, so collapsing it changes nothing.

Nothing else in this file needs to move. Related cleanups elsewhere, such as stray double semicolons and doubled position assignments, are separate edits. No test should show any change: the menu still shows the same controller label and sets controler_enable, and the resolution picker behaves the same with one listed resolution or several.